The JunkDroneRandomItems plugin has no coverage for its lifecycle. If the plugin is destroyed, drone drops should go back to the game's native "command" result. If it is woken again, the random item drop should come back. A regression here could leave the game stuck in either state.

The existing tests in Pack.Tests check the command rule and the layout refusal on the JunkDroneRandomItems type. Nothing checks that the plugin's hooks are torn down and put back with its Unity lifecycle. I want a test that gets the live plugin instance from BepInEx's Chainloader.PluginInfos under "LocalMods.JunkDroneRandomItems". It then calls OnDestroy and Awake on that instance directly through Game.Call, and checks Part007.Drop("drone", true, true) after each call. I'm using the real instance and not a fresh one from Game.Type, because the hooks are tied to the loaded plugin.

Touching Game.Instance first makes sure the game and the plugins are loaded. After OnDestroy, the drop should return "command", meaning the native path is back. After Awake, it should return "item" again. Awake runs last, so the test leaves the plugin installed for the other tests. Calling Awake a second time should probably not stack patches, but only the final result is checked here. This needs no production change if the lifecycle already behaves this way.